In the spawning code, the two random values that decide where each entity appears are called `pos1` and `pos2`. Those names don't say what either value controls. That makes the branching hard to read and easy to get wrong later. The wanted outcome is the same behaviour, with names that explain each choice.

Right now each iteration picks a random posX and posY within the start and end bounds. It then draws two more values with HelperMath.Randomi(0, 2). `pos2` picks the outer branch and `pos1` picks the inner branch within each outer branch, and both branches create a new GameObject. The names `pos1` and `pos2` read as coordinates, which they aren't, and nothing tells you which one is the outer choice. I read the outer split as an orientation and the inner split as which side, so I'm renaming `pos2` to `orientation` and `pos1` to `side`. I'm keeping the int comparisons against 0 rather than switching to bools or an enum, so the draws and branches stay exactly as they are.

This is a pure rename. The order of the random calls stays the same, so seeded runs should still produce identical spawns. Every reference inside the method needs updating, and the compiler will catch any I miss. No test is needed beyond checking that spawning still behaves as before.